In the food grab minigame, some outcomes can never happen. The last FoodEffect value is never chosen as a comparison category. The last food in masterSpawnList is never spawned. The last child of spawnParent is never used as a spawn point. So a round can end up asking for an effect that no food on the field provides, and part of the designed variety is lost. Every effect, food and spawn point should be reachable.

DetermineComparison, SpawnGameFood and the spawn-point pick all call the integer overload of Unity's Random.Range. That overload already treats its upper bound as exclusive. Each call also subtracts one from the bound: maxFoodTypes - 1, masterSpawnList.Count - 1, and spawnParent.childCount - 1 stored in tParentCount. The effect is that the last entry of each range is never drawn, a classic off-by-one. I'll pass the plain counts instead, so indices run from 0 up to count - 1. The float Random.Range(-0.7f, 0.7f) offset uses different semantics and stays untouched.

There are edge cases to keep in mind. The cat1/cat2 rejection loop still needs at least two enum values or it never ends, but that was true before. The loop for the original range also had the same requirement, one slot tighter. Calling GetChild with tParentCount means an empty spawnParent would fail, but it would have failed before as well. tParentCount is read once before the loop, so children added during spawning don't widen the range.

For the test, I'll seed the generator with UnityEngine.Random.InitState. I'll pick a seed that draws StressRelief, the last effect. Then I'll assert it shows up as one of the two goal targets and that some spawned FoodGrabPawn carries goal2's effect. The existing checks stay in place: distinct categories, the six children under spawnParent, and the timeout loss.